The precompiled protobuf serializers for the arena room model refer to the varint wire type by a name that the protobuf-net build we reference does not provide, so these serializer files do not compile. Every unsigned integer field writer, and the packed uint list reader, use it. The serializers should build against the library we actually ship with. Messages must come out byte-for-byte identical to today, since the server and other clients depend on the exact encoding. Nothing about which fields are written or how they are read should change.

Every serializer in the arena room type model writes its uint fields the same way. It emits a field header with `global::ProtoBuf.WireType.Varint`, then calls `WriteUInt32`. Examples are `Index`, `Camp`, `ObjType`, `StdID` and `DelayShow` on the room object, `SourceInex`, `TargetInex`, `stdItem` and `attackType` on `TSM_ARENA_ATTACK`, and the four uint fields of `TSM_ARENA_ATTACKDAMAGE`. The packed uint list reader does the same when it loops on `ProtoReader.HasSubValue`. The protobuf-net version these files build against probably names that enum member `WireType.Variant`, so every one of these references fails to resolve and none of the serializers compile.

The direct fix is to use the name the library exposes: `WireType.Variant` at every site. I considered writing `(WireType)0` instead. It would compile against either naming, but it hides the intent, and it is easy to get wrong next to the `Fixed32` and string headers. Upgrading protobuf-net to a version that spells it `Varint` is a much bigger move, with behavioural risk elsewhere in the reader and writer, just to make generated code compile. The library enum is not ours, so adding an alias there is not an option either. Renaming at the call sites keeps the code readable and matches what the library calls the type.

This is a rename only, so the wire output should not move. The varint wire type is still type 0 whatever the member is called. The existing comments stay true: `Index` 0 encodes as 0x08 0x00, and 300 as 0x08 0xAC 0x02. I will leave those comments alone. The surrounding behaviour stays as it is. The null `Name` is omitted, null and empty `indexs` lists both write nothing, extension data is appended after the known fields, and the `Fixed32` header on field 4 of the attack message keeps its `WriteSingle`. I must not touch those `Fixed32` sites or any length-delimited headers. Only the varint references change.

The packed reader needs the same care. In `HasSubValue` the wire type argument tells the reader how to consume each element of the packed block. Passing `Variant` there keeps reading varints until the block's length is used up, and an empty block still adds nothing to `lst`.

The same spelling appears in the sibling precompiled files of this model: the arena report serializers, the corps league ones and the corps ones. All of them need the identical rename, or the project still fails to build. One of those files also wraps its partial `ArenaRoom20130903` class in a namespace, and the partial declarations have to agree on that so they merge into one type. That needs sorting out alongside the rename. After that I will search the whole project for any remaining `WireType.Varint` so none is missed in files I have not opened.

A test should check the encoding, not just compilation. Serializing a message with `Index` 0 and `Index` 300 should give the byte sequences already stated in the comments. A `TSM_ARENA_ATTACKDAMAGE` round trip should bring back all four uint fields. The packed uint list should be decoded from a hand-built packed block, both non-empty and empty, to confirm the reader loop still ends at the block boundary. If captured bytes from the current server exist, checking that they deserialize unchanged would be the strongest guard against any shift in the encoding.